When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The server may already have applied or still be running that request, so the data can be written twice. A timeout should report an error to the caller and never resend.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on com with the same Delta or the same pDataIN. A timeout on the client side does not mean the server gave up. The server may have committed the delta, or it may still be running the insert. Retrying blindly can therefore apply an update twice or run a statement twice. Neither operation is idempotent, so an automatic retry is not acceptable here. Reconnecting and retrying only after checking the server state would need knowledge I don't have.

The fix is to stop resending in both handlers and throw a COMException. Its text is built from the exception's full type name and Message. The EjecutarSQL handler puts two spaces between the two parts and the AS_ApplyUpdates handler puts none. I should check that Message resolves to the intended timeout text, probably a class-level message such as "El tiempo de inactividad ha sido superado". The caller then decides what to do. The test should shorten the channel OperationTimeout, delay the server beyond it, and assert two things for each method: a COMException containing that text, and exactly one server-side log line for the call.